The block ciphers can pack words into 8- and 16-byte blocks least significant byte first, but nothing reads those blocks back into words. Each cipher has to re-derive the byte order by hand. Add shared readers that mirror the existing packing layout, so decryption and round-trip code stay consistent.

The utility class already has GetUInt32LE, which reads four bytes least significant first, and PlaceIntToByteArray, which writes that order. The block ciphers' UIntsToBlock8 packs two words into an 8-byte block in the same order. No helper does the reverse for a whole block, so each caller would index the buffer itself. That is where byte-order slips creep in. I'll add an 8-byte reader that returns two words and a 16-byte reader that returns four. Each one calls GetUInt32LE at offsets 0 and 4, the 16-byte one also at 8 and 12, rather than shifting bytes inline, so the ordering logic lives in one place. The words come out through ref parameters, which fits the style of PlaceIntToByteArray. The 16-byte reader's name uses "Uints" while the 8-byte one uses "UInts". That difference is probably deliberate, to match an existing writer's name, and I still need to check that before fixing it either way.

The buffer is read from index 0 with no offset or length check. A buffer shorter than the block will fail inside GetUInt32LE. Tests should pin the round trip: packing with UIntsToBlock8 and reading back gives the same words. They should also pin that bytes 01 02 03 04 decode to 0x04030201, and that every word of the 16-byte variant comes from its own offset.